The direct gift card processor sends nothing today: its Execute returns null, so issue, activate, reload and balance requests never reach the gift card service. Each request needs its own order id from the store database, and that id must keep counting across requests and restarts so the service never sees the same id twice.

The configuration repository can fetch a row with ByType, but nothing reads or advances a gift order counter. I plan to keep the counter in the BaseFenrodexOrderId configuration row and give the repository two methods. GetNextOrderId returns the row's value parsed with the invariant culture, or 1 when the row is missing. UpdateNextOrderId writes the new value and creates the row when it is absent. Keeping the counter in the database rather than in memory means it survives restarts and stays shared with anything else that reads the store configuration. Using the invariant culture for both formatting and parsing keeps the stored text stable under any locale.

The order number generator reads the counter through a query activity, stores the value plus one, and hands back the old value. The processor then sets OrderId when it is missing. Read-then-write is not atomic, so concurrent callers probably need a look. Tests should pin down that the first call returns 1 with no row, that the update creates the row, and that a saved value round-trips.